The spawn point's release timer can release the wrong object. If the object it started waiting on is cleared during the release delay and a new one is assigned before the wait ends, the timer releases the newcomer early. Only the object the timer started with should ever be released.

The release coroutine reads the Rigidbody of currentSpawnable, logs, disables helper and then waits using releaseDelay. When it resumes it re-enables helper and only checks that currentSpawnable is not null before releasing. The existing comment already says ClearSpawnable can run during the wait. That null check covers the case where nothing is left. It misses the case where ClearSpawnable runs and then a fresh spawnable is assigned within the same delay. Then the field is non-null again, so the timer releases an object it never waited for. That object also does not match the rigidbody captured earlier.

I'll capture the spawnable in a local when the timer starts. After the wait I'll release only if currentSpawnable is still that same object. Cancelling the coroutine in ClearSpawnable would also work, but it touches more code. The identity check stays local and keeps the existing null guard. A test should clear the spawnable during the delay, assign a new one, and assert the new one is not released by the old timer.